Real-time appends on a chart that has no buffer have no test of their own. The current tests cover only the buffered case. I want a test that states the expected result: the new points come after the existing ones, and block index 0 is the newest point, so it lands last. Without it, the ordering could change unnoticed.

The nearby tests exercise `RealTime.BeginAddData`/`EndAddData` through `AddSquares` on a chart with a buffer. There, the existing points shift back to make room and the buffer drops the last one. Nothing checks the unbuffered path. On that path the expected behaviour is different: no point should be discarded, the series should simply grow, and the points written into the add block should follow the old ones in reverse index order, because index 0 is the newest.

I'll build a chart with `ChartSetup.New(1, 3)`, which is probably one series with three points, and fill it with 1, 2, 3. Then I begin adding two points with `RealTimeAction.AddAndRemove`, write 9 at index 0 and 8 at index 1, and end with `EndAddData(false, false)`. I'm not fully sure what those two flags control, so I'll keep them both off. The assertion should read back 1, 2, 3, 8, 9. That pins down three things at once: the length grows to five, the old values keep their order, and the new block is reversed with 9 last.